The scene our tests build is missing the groups the player code fades. The notice panel's notices do not sit under the VR and hand containers the code switches between, and hiding the barrage in the info bar is not checked on the barrage canvas the code actually fades. The notice, barrage and hand-panel tests should exercise the real hierarchy: VR notices under the VR container with the 2D notice's group faded out, and a hidden barrage that keeps its messages.

Today the info-bar barrage test checks the alpha of `Info.barrageCanvasCanvasGroup`. That field is probably not the group the code fades when `hideBarrageBtn` is gazed. The app side now gives `VideoInfobarPanel.barrageCanvas` its own CanvasGroup, so I assert against `Info.barrageCanvas.GetComponent<CanvasGroup>()`, which is exactly what the code works on. Hiding only fades the canvas and should not clear it. So I also assert that `Barrage()` still contains "转身看后面！" after the hide. That guards against a "fix" that empties the list instead of fading it.

On the notice side, the scene now puts the notices under their groups (`vrNoticeContainer`, `handNoticeContainer`, each with a CanvasGroup). The gaze paths for `downloadConfirm` and `goonBtn` must therefore go through `PanelManager/NoticePanel/vrNoticeContainer/...`, or the gazes will hit nothing. In the 4G test I also pin that, while the VR notice is up, the group above `Notice.twoDNotice` has alpha 0. Both notices exist in one panel, and the hand variant must not show through over the VR one.

I keep the existing checks as they are: the `Log` host calls, `Video.isPlaying`, and the show/hide button states. I also need to confirm that the `Barrage()` helper reads the live message list.